When I open the "copy unseen videos" window, choose a destination folder, press select-all and then copy, the unseen TV episodes do not end up in the destination folder. Films are handled correctly, but episodes seem to be left out of select-all and the copy. I want select-all followed by copy to copy every unseen episode byte for byte into the chosen folder, the same way films are copied, and I want a test that keeps this working.

Right now episodes go into checkedListBoxFilm in the Indeterminate state, not Unchecked. The comment there says this is deliberate: the ItemCheck handler does not subtract Indeterminate items from the counters, so unchecking one later cannot corrupt the totals. The trouble is that GetItemChecked reports Indeterminate as checked. So the loop that toggles items can treat an episode as already selected and uncheck it, decrementing CompteFile for an item that was never counted. The select-all and copy paths probably treat episodes differently from films for the same reason, so the episodes are not copied.

I could add special cases for Indeterminate in every handler. It is simpler to add episodes as Unchecked, like films, so the counters start at zero and every path sees the same states. In the toggle branch I'll compare GetItemCheckState against CheckState.Checked explicitly, so an item that is Indeterminate for some other reason is not uncounted. The comment on the list rebuild mentions episodes added as Indeterminate, so it needs rewording. Other places that assume the old state still need a look. The test drives FrmCopyUnSeenVideos through destination, multi-select and copy. It then filters the series folder to episodes whose Extra.NotSeen is set, asserts there is at least one, and checks that each copied file matches its source byte for byte.